On the task edit page, picking "Open" for a task that is already completed or dismissed and saving does nothing: the task keeps its old state. Users need to be able to reopen such a task from that page, and have it show as open on file again.

The SelectedState setter keeps the picker string and two flags, IsComplete and IsDismissed, in step; choosing "Open" clears both. The save path then sets mTask.TaskStateType only when one of the flags is set: Dismissed when IsDismissed is true, and probably Completed in the branch before it. With neither flag set there is no branch, so the task keeps whatever state type it already had. The setter's comment even calls this intended, which is exactly why a completed task can never be reopened.

The smallest fix is an else branch that sets TaskStateTypes.Open. I'd rather do that than add a separate "reopen" flag, since the picker string already maps cleanly to the three states. I also need to fix the comment so it says "Open" reopens the task. For a task that was already open, the save assigns Open again, which changes nothing. The test should build the edit page from a completed task kept on the device, pick "Open", save, wait for the page to navigate back, retrieve the tasks again, and check that the task is among the open ones.